The toy-car arithmetic game, Huishouwanjuche (scene 58), now has a scene build but no end-to-end test. Only Banyungong is played through today. I want a test that starts scene 58 and answers all five questions using only the keyboard. It should read each sum off the car, work out the result, and pick the matching card. On the first question it should also make a wrong pick. After each answer the shown result must match, and the game must end in a win. Without this, a regression in the carry and borrow flow would go unnoticed.

The existing Banyungong test loops over questions. For each one it calls Ready on the mask, finds the right card by label, and on the first question calls FourWrong on some other card before picking the right one. FourWrong is hard-wired to four wrong picks. Each pick asserts the "doudong" shake trigger on the card's parent Animator, and the fourth brings the help. Pick presses RightArrow at most 6 times until Player.Focus() sits under the target, then presses Return.

For Huishouwanjuche I don't want four wrong picks, only one, so I'll turn FourWrong into Wrong with a times count and have the old call pass 4. Its body stays the same apart from the bound. The summary comment should drop the fixed "four" but still say the fourth pick brings the help. Having one helper with a count is better than copying the shake checks into a second one. I'll also raise the Pick bound from 6 to 8. The new scene puts more objects in the navigation order (the tigan node, daan_text), so the cursor probably needs more steps to reach a card. A higher ceiling costs nothing, since the loop stops as soon as focus lands on the target.

The new test launches 58 and finds HSWJC_Controller. Label(c.che_Image) returns the first Text under the car, which is the tigan_bg text such as "12+9=". I trim the trailing '=', split on '+' or '-', and compute the sum or difference. The right card is the one whose label equals that value. Subtraction is covered because the split also handles '-'. A negative result would not break this, because the expression itself has no leading minus sign and still splits into two numbers cleanly.

After the one wrong pick I assert that the question text is unchanged. I then pick the right card and wait with Stage.Until for daan_text to show the answer, because the reveal probably animates. The test finishes with Won() after five rounds.